Answering a check-list question of the seeded Sí/No type has no test. The question is answered by opening its detail dialog from the questions grid, picking Sí or No and accepting. We need to know four things. The dialog offers exactly a blank, Sí and No. The choice box is not cut off by the Respuesta box around it. The chosen answers are saved for the operation. Opening the saved check-list again shows the stored answer. Without this, a regression in any of these would go unnoticed until users hit it.

The check-list tests already cover answers typed into the questions' Valor cells. They do not cover a question whose answer type is the seeded Sí/No one. Those questions are answered in the detail dialog, frmListaRespuestaDetalleMant, which opens from the CONTESTAR column of dgvLista in frmListaRespuestaMant. I am only adding a test here. I believe the behaviour already exists and is just unpinned, so the test has to drive the real forms through the same handlers a user triggers.

For setup I reuse ListaDeOperaciones to build list 8985. Then I set TIPORESPUESTA = 4 on all its LISTADET rows; I take 4 to be the Sí/No type, and I should confirm that against the seed data. I also insert an operation OP8985 with code S-85 so the answers have something to attach to. A local helper selects a question row and fires dgvLista_CellContentClick on the CONTESTAR column inside EnDialogo. Inside the dialog it finds cboDetalle, applies a step passed in by the caller, and presses btnAceptar_Click. Passing the step in lets the same helper both set an answer and check one on reopening.

Inside the dialog the test checks two things about cboDetalle. First, the display texts, read through GetItemText, are exactly a blank, "Sí" and "No", in that order. The blank matters because it is how an unanswered question looks. Second, the combo's Parent is at least as wide as the combo, so the Respuesta box does not clip it. I compare against the parent's width rather than a fixed pixel value so the test does not break on layout tweaks that keep the combo visible.

The first question is answered No and the second Sí, so the test can tell whether answers land in the right order or get swapped. Fecha and Responsable must be filled before saving. I expect the form to complain otherwise, so the saving Aceptar runs under SinMensajes. I then read PRPOLITICADET joined to PRPOLITICA for IDASIG 'OP8985'. Aggregating VALOR ordered by IDITEM must give "No|Sí", which pins down both the stored text and which question it belongs to. STRING_AGG with ORDER BY needs the test database engine to support it; I should check that before relying on it.

Finally, the test opens frmListaRespuestaGrid for the operation, calls Editar to reopen the saved check-list, and opens the first question's dialog again. The combo's Text must read "No", which proves the stored value is loaded back into the combo and not just saved. The reopened form is closed without saving so it leaves nothing behind.